The caching profiles collection schema for the IIS web server caching section is looked up wrongly. The code treats "profiles" as the item element name directly under caching, so profile entries are not read. They should come from the profiles child element, with add entries.

Right now GetWebServerCollectionSchemaCachingProfiles calls GetCollectionSchemaData on WebServerCaching with "profiles" as the element name. That puts the collection directly on the caching section, with profiles as the item name. In the IIS schema, profiles is a child element of caching, and its collection holds add items. So the lookup targets the wrong node and probably returns the wrong schema data or none. I'll resolve the profiles child first with GetChildSchema(WebServerCaching, "profiles"). Then I'll pass that to GetCollectionSchemaData with NameRecordElementAdd, reusing the existing constant instead of a literal "add".

The constructor comment describing the lookup needs rewording to match. The summary notes that the method throws if the caching section is missing, because GetCollectionSchemaData does not test for null. I still need to check how GetChildSchema behaves when WebServerCaching is null or has no profiles child. A test should pin that the resulting dictionary reflects the add collection under caching/profiles.